When settings are read from a unit while the settings page is not on screen, some fields never get filled in. The form may not be shown yet, or the page may sit on another tab. The fields affected are the UB mode, reverse power, programmable relay 1 and 2 selections, and their zone block details. Those controls keep stale or default values, and the user can then write wrong settings back to the device. The settings should load the same way whether or not the page is currently displayed, as long as the firmware revision and unit type support those features.

The load routine decides whether to populate a group by reading that group's Visible property. Examples are grpRevPower.Visible, grpProgRelay.Visible, grpProgRelay2.Visible, grpZoneBlock1.Visible and grpZoneBlock2.Visible, and grpUB.Visible is used the same way. In WinForms the Visible getter does not just return what was last assigned. It reports false whenever any parent is not visible, such as a form that is not shown yet or a tab page that is not selected. So right after the code assigns grpRevPower.Visible = FrmRev >= REL_4_VERSION, reading it back can still give false. The whole block is then skipped: the combo boxes, the pickup and delay values, and the ShowZoneBlock calls never run.

The fix is to test the same condition that drives each assignment instead of reading the property back. That means FrmRev >= REL_4_VERSION for the UB and reverse power blocks, and FrmRev >= REL_3_VERSION for relay 1. For relay 2 it means FrmRev >= REL_4_1_VERSION together with FormMain.UnitType == MODBUS.UNIT_TYPE.ELVOVIO_NW. For the zone blocks it is the SelectedIndex >= 0 check combined with the PROG_RELEY_STATE index being 1. I don't see where grpUB's visibility is set in this routine. It is probably handled elsewhere under the same REL_4 condition, and I should confirm that so the load condition really matches. I could cache each condition in a local bool. Repeating the expression next to the assignment keeps the pairing obvious, though it does mean the two copies have to be kept in step.

One edge case is a FindIndex result of -1 for a relay value that is not in the table. The SelectedIndex >= 0 test has to come first so that the && short-circuits before PROG_RELEY_STATE is indexed. Without that order the code would read outside the array. With -1, both the alarm group and the zone block group stay hidden and ShowZoneBlock is skipped, which is still the intended behaviour. The code only reads Visible as a guard in this routine. Other handlers, such as combo change events, might use the same pattern and should be checked.

A test should load settings into the form before it is shown, and again with the page on a non-selected tab. It should then check that cBoxUBMode, cBoxProgRelay, cBoxProgRelay2, the reverse power fields and the zone block fields hold the device values. It should also cover a firmware revision below REL_3 and a unit type other than ELVOVIO_NW, to confirm those blocks are still left alone. Finally, it should cover a relay value outside the table, to confirm nothing throws.